The customer (Access) variant keeps firms and projects in the local MK2-Local database, but nothing checks that path. A regression in the local firm or project management would go unnoticed until a customer hits it. I want an automated test that drives the Access-variant dialogs the way a user would. It should create a new firm, edit an existing one, and add a project to the new firm from the order dialog. Then it should confirm that everything lands correctly in the local database, and that it leaves no test rows behind.

Right now the Access test class only keeps a main-window field and closes open forms in Dispose. No test exercises the local database at all. The main window switches to its Access parts in its constructor when MK2.ini asks for "Access". The existing Hauptfenster() helper gives me the SQL variant, so the Firmenverwaltung_Access and Projektverwaltung_Access paths are never reached by any test.

I could write an ini and let the constructor take the Access branch, but that means changing the test environment's configuration and running the full startup path. It is simpler to build the normal window and then set the same state the constructor sets: DatenbankTyp "Access", Mandant "Kunde", a fresh Hauptfenster_Access, and its OLE DB connection string pointing at MK2-Local.mdb under AccessDir. A small AccessHauptfenster helper keeps that in one place, and later Access tests can reuse it.

The dialogs are modal, so I drive them with the existing BeantworteDialog pattern. For firm management I trigger the customer menu handler toolStripMenuItem2_Click. Inside the dialog I fill the firm number, name and address fields and press button_addChange. Then I select the existing firm in the list, check that its name loads into the text box, change it, and save again. For the project I open a NeuerAuftrag and pick the firm through "Firma suchen" by double-clicking it in Firmenverwaltung_Access. Then I open Projektverwaltung_Access via button_sucheProjekt and add a project there.

The main trap is ID assignment. The code hands out new IDs as MAX(ID) + 1, and it needs at least one row per table to do so. So I seed a complete local firm with matching Druckdetails, Projekt, Auftrag and Artikel rows, all sharing one ID. All test firms use firm numbers starting with 932, so cleanup can target exactly those. Deletes must respect dependencies: Artikel through Auftrag first, then Auftrag, Projekt and Druckdetails, and Firma last. I run cleanup in the constructor as well as in Dispose, so an aborted earlier run cannot leave rows that break the next one. Dispose still closes every form, as it does today, and cleans up afterwards.

No production code needs to change. The helpers Sql and Wert are called here with a database name as the first argument. I still need to check that they resolve "MK2-Local" to the local MDB and accept @p0-style parameters against it.

The test should pin down several things. Editing firm 93201 stores "Lokal Geändert" in the local Firma table. The new firm 93202 is saved, shows up in the list with its name, and gets exactly one Druckdetails row. A project with number 101 and the description "Halle Süd" is stored against the new firm's ID, which proves that choosing the firm in the order dialog carries over into project management. I also check the visible list entries inside the dialogs, so that a save which never refreshes the UI fails the test too.